Setting up the scrolling lists' rows is kept apart from the rest of each scene's setup, in one shared switch over scene types. Anyone changing a scene has to edit two places, and a scene left out of the switch quietly gets lists with no rows. Each scene's own content setup should set its lists' rows too, covering the stage, world map and result scenes. The stage's banneko popup should also use the scene's single banneko selection, as the deck does, rather than a separate one.

Today the rows come from a Rows(GameObject) pass that runs alongside the content setup (Apply). It walks the root's MonoBehaviours and switches on the scene type (GeneralLogin, SceneRanking, ScenePresent, SceneLibrary, SceneAchieve and others), calling Row for each list's template. The per-scene Content overloads set the other references. The same scene is therefore wired in two places, and any type the switch misses gets no rows without any error. I'm moving each scene's Row calls into its Content overload and dropping the shared switch. The other scenes' files get the same move, and the Rows pass and its call go away.

Here, SceneStage gets its detail popup's drop icons, the character picker's rows (which also take the stage), and the banneko picker's rows. Before the banneko row is made, I point popupSelectBanneko.selectBanneko at _stage.selectBanneko so there is one selection in the scene. The assignment need not come first, because the row is handed _stage.selectBanneko and _stage, not the popup. For SceneWorld, the boss list sits under the UIWorld child's UIDialogManager. So instead of discarding what Child returns, I keep its UIWorld component and reach stageBossScrollView through it. SceneResult uses one row type, ResultElementDropItemIcon, for two lists, the normal drop list and the skip drop list, each tied to its own owner. I need to keep those owners distinct.

A test should check, for each of these lists, that the template carries the right row component with references into the right scene objects. For example, the skip result's rows should point at resultSkip and not resultNormal. The banneko popup and the stage should share one selection object. The world's boss list should get its rows even though it is reached through a child.